When a Speed x2 or Speed Slow power-up is active, its row in the in-game power-up timer shows the wrong icon, whatever sprite the row held before. Players cannot tell which power-up is running. Each of these two should show its own icon, as Magnet and JetCans already do.

When a prop activation is set on the timer row, the switch on setActivate.propsType assigns a sprite from propsIcon for Magnet, JetCans, ScoreX2 and probably other types. SpeedX2 and SpeedSlow have no case, and the comment says openly that they keep the row's old sprite. A reused row can therefore show a stale icon from whatever power-up it last displayed. I will add cases for both types that assign propsIcon.SpeedX2 and propsIcon.SpeedSlow, following the same pattern. I will also reword the comment so it speaks only of unlisted types.

I need to confirm that the propsIcon holder has SpeedX2 and SpeedSlow sprite fields, and that they are assigned where the UI is wired up. Otherwise the image goes blank rather than stale. The comment's note that unlisted types leave the sprite alone still holds. A test should activate SpeedX2, then SpeedSlow, on the same row and check that propsIconImage.sprite matches each type's icon, not the earlier one.